When the app exits through the hard-exit path, the routine that closes every open form except the main one does not reliably close all of them. Some stay open, and errors can come from closing child or embedded forms. The exit should close every separate top-level window cleanly, including the chat form.

Today the loop walks Application.OpenForms from index 0 upward and closes each form that is not the MainframeView. Closing a form removes it from OpenForms, so the collection shrinks under the loop. The next form shifts into the current index and gets skipped, and the condition re-reads Count, so roughly every other form is missed. Walking from Count - 1 down to 0 fixes that, because a removal only moves entries we have already passed.

The loop also closes every form in the collection other than MainframeView, and that can include non-top-level forms hosted inside another form, such as MDI or embedded children. Those are probably closed along with their parent, so closing them directly is redundant and may cause trouble. I'll add a TopLevel check so only independent windows are closed.

Edge cases to keep in mind:
- A Close handler that cancels or opens another form could still shift indices. That needs a look, since I can't pin it down from this loop alone.
- A test should open several top-level forms plus an embedded one, trigger the exit, and check that only MainframeView remains.